Several tests wait for a game condition by repeating fixed "wait" commands up to a hand-counted limit. The loops are inconsistent, check the condition only between coarse waits, and hide the time budget in an iteration count. We want one clear way to wait for a condition within a time limit.

Right now the free-spin test loops up to 2000 times on Play("wait 0.05") until s_GameMode reaches FreeSpin_End. The spin-input test uses the same loop until s_DisableSpinInput is set. ScreenTests loops up to 180 times on Play("wait 1") until the squirrel prefab is shown. The real budget is 100 seconds in the first two and 180 in the third, but you only get that by multiplying. Each loop goes through the command parser, and the condition is only checked after a whole wait chunk. With one-second chunks that can overshoot the moment the test cares about.

I'll add a WaitUntil(Func<bool>, float seconds) helper on GameTest. It runs Host.RunFrame(Program.Frame) one frame at a time, checks the condition each frame, and stops once the condition holds or the seconds are used up. Callers then pass 100 and 180 directly, so the budgets stay the same as today. I'm keeping the timeout silent, like the current loops. The asserts that follow are what catch a condition that never holds. The accumulated float time can drift slightly, but that doesn't matter for these bounds. The existing asserts after each wait should still pass, with the state checked on the exact frame the condition first holds.